The shop module control file doesn't build in the current project setup. It references FennoNex service namespaces that are no longer provided, along with the Microsoft.Windows.Controls toolkit. The desktop shop screens need to compile against what the project actually has, so the shop jobs they call can be built and tested end to end.

Right now this control file imports FennoNex.Common.SOA, the BaseData and System domain namespaces, ServiceDataContract.BaseData, the configSource and stat.category model namespaces, and Microsoft.Windows.Controls. Those namespaces are probably not part of what the project now builds against, so the usings alone would stop compilation. The shop contracts this screen relies on, such as QueryUserWaresListRequest and ManageWaresRequest, live in ServiceDataContract.Wares, so keeping that import and the Wares domain import should cover what the code uses. I still need to check that nothing in the body uses types from the imports I drop.

I'm swapping Microsoft.Windows.Controls for System.Windows.Controls rather than pulling the toolkit back in. The sibling module control gets the same treatment. System.Windows.Controls is already imported at the top, so the new using is a harmless duplicate. I should confirm that any toolkit-only control the screen uses, like a date picker, resolves to the WPF built-in version. The shop job tests should confirm that the handlers' SHOP/ADD, ware summary query and manage calls run and return the expected results.